Opening the history tree for an object crashes when a recorded property change, top-level or nested, has a null value, for example a property that was cleared. Such entries should still appear in the tree, with the value shown as empty, so that the history view keeps working for every recorded operation.

In both NPropertyChangeHistoryOperation.ToTreeNode and NNestedPropertyChangeHistoryOperation.ToTreeNode, the node caption is built by calling m_FieldValue.ToString(). When the recorded value is null, which is probably how a property being set to nothing gets stored, that call throws a NullReferenceException. Building the tree then aborts partway, and the user gets an exception instead of the history view.

The fix that fits is to replace that call with System.Convert.ToString(m_FieldValue). For a null object it returns an empty string, and for non-null values it still produces the value's text, so captions stay essentially the same, and it keeps each caption a single expression. An explicit null check with a placeholder like "null" would also work, but it adds branching in two places and changes the captions, and an empty value is an honest display. Other history operation types that format m_FieldValue the same way probably need the same treatment, and I should look for them. A test should build both operation kinds with a null value and check that ToTreeNode adds a node whose text has nothing after the value label, apart from the category label for the top-level kind, and that a non-null value still appears in the caption.